In the lobby chat window, a player in Normal chat mode who reaches the send limit gets banned, no matter how slowly the messages were sent, because the send count never resets. Separately, a message of exactly 50 characters, the most the input field allows, is rejected with an error. The send limit should apply per time window, and full-length 50-character messages should go through.

In UpdateSendMessage, the Normal case compares sendMessage against ChatManager's GetMaxChatSend and sendCopyCheck against MAX_COPY_CHECK, and switches the rule to Ban when either is reached. Nothing ever clears sendMessage there, so the limit counts every message for the whole session. COPY_CHAT_CHECK (60) and checkChatTime are declared, but the doc comment admits they are not read. I'll use them as intended. While the rule is Normal, each frame adds Time.deltaTime to checkChatTime. Once it reaches COPY_CHAT_CHECK, checkChatTime and sendMessage both go back to zero, before the ban check runs. I'm leaving sendCopyCheck alone. Consecutive identical messages are a separate signal that the Ban branch already resets. I'll also update the comment to describe the window. The timer only runs in the Normal state, which is probably fine, since Ban has its own handling. Whether the Ban path should reset checkChatTime is worth a look.

The send path rejects input with Length >= 50, but UpdateInputText already trims input to 50 characters. So a maximum-length message is rejected, and the comment even records this. Changing the check to > 50 lets 50 characters through and leaves the error as a guard for anything longer.

Tests should cover a few cases. Sending fewer than the limit per 60 seconds over several minutes should never ban. Hitting the limit within one window should still ban. A 50-character message should send.